When the Profile graph is exported with a second parameter selected, the unit written under that parameter's name in the Data sheet is wrong. So is the unit in the second chart's axis title. Each is taken from the previous parameter's entry. Both should show the second parameter's own unit, for example "mg/L" for Oxygen, so the exported workbook matches the data.

The export writes P(1)'s unit into the Data sheet at cell (2,3) and into CHT2's category axis title as Unit(lsParameter2.SelectedIndex - 1). The first parameter uses Unit(lsParameter.SelectedIndex) with no offset. The two lists probably index into the same Unit array the same way, so the -1 shifts the second parameter onto its neighbour's unit. In the test setup, choosing Temperature and then Oxygen should give "mg/L", but the offset returns the entry one slot earlier. I'll drop the offset in both places so both lists are read the same way. I still need to check how lsParameter2 is filled, for instance whether it has a leading blank or "none" entry that the -1 was meant to skip. If it does, indexing P and Unit would have to change together instead.

A test should select lsParameter.SelectedIndex = 1 and lsParameter2.SelectedIndex = 2 with an added Oxygen column in mg/L. It should then export and assert that the Data sheet's unit cell under the second parameter reads "mg/L". Ideally it also checks the first parameter's unit, so a regression in either index shows up.